When saving the planning changes, the check on a modified task and on the tasks its report moved is written twice. There is one cancel-everything block for when the task itself fails and a flag-driven block for when a moved task fails. I want both failure cases to go through one path with identical behaviour, so the cancellation rule cannot drift between two copies.

Right now, after resetting nIndexErreur, the loop calls oTacheMod.Valider. On failure it cancels and unloads oTacheMod, cancels every non-null entry of oListeReport, and breaks. Otherwise it validates each moved task in turn, sets blnReportInvalide on the first failure, and then falls into a second "Tout annuler" block that begins the same way. The two blocks exist only because the report check happens after the first branch. I fold both checks into one condition: the task's own Valider, or oListeReport.Any over non-null entries whose Valider fails. Any stops at the first failure, as the old inner break did, so later moved tasks are not validated. The remaining cancel block then serves both cases, and the separate flag and the duplicate block disappear.

One subtlety is that each report Valider takes its own local error index, initialised to -1 as before. The outer nIndexErreur now keeps the value from oTacheMod.Valider instead of being overwritten by a failing moved task. I still need to check whether anything after this reads nIndexErreur. The file also needs a using for System.Linq. A test should cover a failure of the task itself and a failure of a moved task. In both cases all of them should be cancelled, the loop should stop, and earlier saved nodes should remain saved.